On Siemens PLCs, writing a "string" item puts the string 2 bytes before its configured address, while reading takes it at the address itself. A value written then read back through the same item comes back wrong. This breaks handshakes that write an id and then check it, such as cancelling an AGV task. Write and read must use the same address.

Today the "string" case of the Siemens Write takes the "block.offset" address, converts the offset and subtracts 2 before calling SiemensS7NetClient.Write. WriteBarcode uses the configured offset unchanged, and the comments there even warn to keep the two rules apart. The effect is that Write puts the string header 2 bytes before the item and Read looks for it at the item. A round trip on one item then fails, and callers that verify an id they wrote never start their handshake. The AGV task-cancel path is one of them. I could shift Read back by 2 instead, but then WriteBarcode would disagree. The simplest consistent rule is the configured offset everywhere, so I drop the "- 2" and reword both comments so Write and WriteBarcode read as the same rule. The "block.offset" parse stays, so a non-numeric offset still throws and gets logged.

Tests built around the old shift need to change. The client theory no longer needs a separate CodeRead address for Siemens. The cancel test should now expect success through the handshake, with the task moved to history. Any test that read a Siemens string 2 bytes early must read at the item's offset.